When a defense tower dies, its crush animation no longer finishes: the crushed model never gives way to the parts model, and the wreck stays frozen mid-collapse. Dead towers should still stop colliding at once, but the crush-to-parts transition should play out fully.

Right now the death path turns off detectRangeObject and warningRangeObject and calls FrameUtil.unregisterSyncController(this) immediately, then destroys the broadphase proxy. The per-frame update contains the check that hides crushBuilding and shows partsBuilding once the crush animation is done, so leaving the sync loop at death probably means that check never runs again. The tower is stuck showing the crush model.

I keep the broadphase proxy removal immediate so collisions still stop at death. I only delay the unregister. When crushBuilding is missing or has no Animator, nothing will ever swap the models, so I still unregister right away; otherwise I unregister inside the swap branch, right after partsBuilding is activated. I should check that nothing else in the update path touches broadphaseProxy or reacts to the dead tower during those extra frames. A test should confirm the parts model appears after death, that the tower then leaves the sync loop exactly once, and that the no-Animator case unregisters immediately.